The "non-scoring team receives cards" and "scoring team receives cards" rules deal slap cards to the wrong side. After a normal goal the non-scoring rule rewards the scorers, and after an own goal it rewards the team that got the points. The scoring rule is reversed the same way. Each rule should deal to the team its name describes.

In rwNonScoringTeamReceivesCards, scoringTeamID is the team of the player who touched the ball, and ent.scoringTeamID is the team credited with the point. On a normal goal the two match, and the loop deals to the team whose TeamId equals scoringTeamID, which is the scorers. On an own goal they differ, and the loop deals to every team other than the player's, which includes the credited team. Both team comparisons are simply inverted. The fix is to flip the team comparison in each branch and leave the outer credited-versus-player check alone. With more than two teams, a normal goal then deals to every team except the scorers, and an own goal deals only to the player's team. rwScoringTeamReceivesCards has the mirror-image mistake, so it needs the opposite flip at the same time.

A test should score as Humans[0] credited first to that player's own team and then to the other team, under each rule in turn. It should count the slap cards that land in Mode.Deck. The non-scoring rule should add no card to Mode.Deck on the normal goal and one card on the own goal, and the scoring rule should do the reverse.